The user course service carries dead weight. It has a second repository field that duplicates the video repository and is never used. AddUserCourse also fetches the user and the course into locals that nothing reads, and then fetches them again. This clutters the code and doubles the repository lookups. Clean it up without changing what the method returns.

The service declares both _videoCourseRepository and _videoRepository, and both have the type IVideoRepository. As far as I can tell, only _videoRepository is used. I need to check the constructor and the rest of the class to make sure nothing assigns or reads _videoCourseRepository before I delete it. If the constructor sets it, that assignment has to go as well.

In AddUserCourse, the locals user and course are filled from _userRepository.Get and _courseRepository.Get. Right after that, userCourse.user and userCourse.course call the same Get methods again, and the locals are never read. I could assign the locals to userCourse instead, but simply dropping the locals is the smallest change, and it still cuts the work to one lookup per entity. A test should check that AddUserCourse still sets the user and course on the new UserCourse from the request ids. With mocked repositories, it can also check that each Get is called once.